Looking up dictionary entries by programme (ConsultarListabyCP on DiccionarioRepository) returns management-method rows instead of dictionary entries. Callers that ask for a programme's dictionary get the wrong data. The lookup should return the dictionary entries for that programme, and a test should guard this.

DiccionarioRepository sets EndPointLista to "generico/tdiccionario" but points EndPointListabyCP at "generico/tmetodogestion/findAllByCp". So a by-programme lookup on the dictionary repository actually queries the management-method resource. The class summary even documents this split, but nothing about a dictionary repository suggests that behaviour is intended. The fix is to route EndPointListabyCP to "generico/tdiccionario/findAllByCp" and correct the summary to match. I keep the assignment before EndPointDefault(), because the comment says the defaults it fills in depend on both fields already being set. I could special-case the call instead, but the endpoint field is the one place the base class reads, so changing the value is enough.

The test needs to tell the two tables apart. I insert a TDICCIONARIO row and a TMETODOGESTION row with the same id and CP 65 but different descriptions. Then I assert that ConsultarListabyCP(65) yields exactly "Entrada 65", so it fails if the lookup still hits the method table.